When an equipment is moved to another parent on a device, for example Pompe de relevage moved from Lycée Ampère to Clinique du Parc, the moving device no longer finds the equipment's counter when it opens the sheet again under the new parent. A device signed in after the move shows the counter correctly, so the data is fine. Only the device that made the move is out of step. After a move and the following syncs, reopening the moved equipment's sheet on the same device should show its counters. Otherwise the user sees an equipment that seems to have lost its meter.

When the move is confirmed, the view model gives the record a provisional code: the new parent's CodeParc with "0000" appended. It appends the model to the offline store and sets FilsLoaded to false on the destination, so the destination's children reload. Nothing resets dao.ParcFactory.Factory, though; it is only read, for the code and the shape type. Its filters were built while the sheet was showing the equipment under its old code. That factory still holds its PersistentId, so it probably counts as already set up for this record. Reopening the sheet then reuses filters built on the old code, and the counter rows no longer match. A freshly signed-in device builds its filters from the current code, which is why it shows the counter.

The simplest fix is to set the factory's PersistentId to null right after the offline append, with a comment saying why. Rebuilding the filters on the spot is the other option, but the code at that moment is only the provisional one, and the server later gives the record a code of its own. In the test that code is "00020004". Clearing the id defers the rebuild to the next time the sheet opens, when it uses whatever code the record has then, including after a sync. I should still check that nothing else reads PersistentId between the move and that next sheet and expects it to be set.

The existing test has to reach the bug first. Before tapping plus.png, it should wait until Compteurs is visible on the recap, so the filters really are built on the old code. After the two syncs it backs out, goes to Parc, then Clinique du Parc, then Pompe de relevage, opens the Recap, and waits for Compteurs again. It then asserts that "tap: Compteurs" appears after "Recap (ContentPage)" using SignedIn.After. It is not clear which Recap occurrence SignedIn.After searches from, so I need to check that the assertion points at the reopened sheet and not the first one. The existing PereId and CodeParc checks stay as they are.